The pick-up hint and the multi-hint each carry their own copy of the same credit routine. It deducts the hint's cost, saves the credit, and animates the shop button's text down to the new amount. The duplication invites drift between the two. Both hints should share one behaviour, with only the cost differing.

Right now setCurrentCreditForPickUpHint in PickUpHintController fetches LevelManager.instance.ShopButton and reads the credit from GameDataController. It subtracts PickUpHintCost, calls SaveCredit, and yields a frame. Then it runs a LeanTween.value from the old to the new credit for 0.5 seconds, writing the ceiling of each value into the button's Text. On completion it sets the final formatted credit. MultiHintController's setCurrentCreditForMultiHint does the same thing with MultiHintCost. A fix to one would easily be missed in the other.

I'm moving that body into a static method on MultiHintController that takes the cost as a parameter. Both instance methods then simply return its enumerator. Making it static avoids needing a MultiHintController reference from PickUpHintController. Callers that pass the returned IEnumerator to StartCoroutine should still behave as before, though that is worth a check. A test should confirm that credit drops by exactly the given cost, that it is saved, and that the button text ends at the new credit for each hint.